New screens such as the data export dialog need shared message helpers that this model class does not offer. Those helpers should attach a status comment, fill {0}/{1} placeholders, log a processing result, and show accumulated error messages. Without them those screens cannot be built, so the class needs them with plain, harmless behavior.

Today this static class only has small code checks, such as the one that tests whether a code starts with a block code. The new screen code probably calls message-related helpers on it, and those do not exist yet. I'll add four static members with the simplest faithful behavior. AttachStatusComment returns an empty string as a completed task, because there is no per-company or per-scene comment data. GetReplaceMessage uses string.Format, with a null message treated as empty. OutputResultLog writes a bracketed control label plus the result to Trace. DisplayErrorMessage returns a completed task, because nothing collects pending messages for it to show.

I'm keeping the async signatures so callers can await them without changing. Edge cases: string.Format throws if the message has more placeholders than values, or if braces are malformed. A test should pin the replacement, the null-message case, and the empty status comment.